In GetDisplayedGMAMarketingMessages, the UTC cutoff that filters GMA message occurrences is named utcDays, which reads like a count of days rather than a point in time. It should be renamed so the filter is clearer to read, without changing behaviour.

Right now the method computes DateTime.UtcNow.AddDays(-days) into a local called utcDays. For each row it keeps the (messageId, occurrence) pair only when DateTime.TryParse succeeds and the parsed occurrenceTime is greater than or equal to that value. The name suggests a number of days, but the value is an instant, so I'm renaming it utcCutoff. The existing comment already calls it "the cutoff", so the name will match the comment. The rename is local: it touches only the declaration and the one comparison. The nearby renames to categoryLastShownTime and displayCount follow the same idea of naming a value for what it holds.

I'm deliberately leaving behaviour alone. The comment notes that TryParse uses the current culture and keeps the parsed text's kind, so a local timestamp is compared against a UTC cutoff as-is. That is worth a separate look, but not as part of a rename. The inclusive >= stays, and rows that fail to parse are still dropped. Existing tests of this filter should pass unchanged, and no new test is needed for the rename.